The key-opening routine walks the registry path twice with the same loop: once after picking a base view, and again in a separate retry block for the 32-bit view when a 64-bit process cannot find the path. The two copies can drift apart, and a path missing from both views can be walked in the 32-bit view twice. I want one path walk that every view goes through, keeping today's lookup order and results.

Right now the method opens a base key, using the 64-bit view in a 64-bit process and otherwise the 32-bit view, then splits `fKey` on backslashes with empty entries removed and calls `OpenSubKey(key, writeAccess)` segment by segment, stopping at the first null. Afterwards, if the result is null and the process is 64-bit, it opens the 32-bit base key and repeats that exact loop. So the walking logic exists twice. If the 64-bit base key itself comes back null and the path is missing, the 32-bit view is walked once in the main pass and then again in the retry block.

I'll move the walk into a private static helper that takes a base key, `fKey` and `writeAccess` and returns the final key or null. The caller then just tries the 64-bit view (64-bit process only) through the helper, and if that gives null, tries the 32-bit view through the same helper. That keeps a single fallback path instead of a special retry branch. The loop body stays the same: empty segments are still dropped, write access is still requested at every level, and intermediate keys are still not closed. This is a structural cleanup, not a fix for those. Tests should check four cases: a path present only in the 32-bit view is found from a 64-bit process; a path in both views resolves to the 64-bit one; a missing path returns null; doubled or trailing backslashes still resolve.